In the card game tables, every time a round ends and the board is cleared, a new WaitPlayer routine starts while any earlier one may still be running. The copies pile up and act on the same state. Only one waiting routine should run at a time, in XiTo and the other game tables.

Right now the method that hides _btnReady, clears the local player's info and calls ClearBoard ends with a bare StartCoroutine(WaitPlayer()). It keeps no handle. If this path runs again before the earlier WaitPlayer finishes, say after quick successive game-end events, both routines run side by side. They probably touch the same UI and state twice. The class already handles eventProcess by keeping its Coroutine, so I follow that pattern. I store the WaitPlayer handle in a field, stop the old one if it is not null, and then start a fresh one. A bool guard that skips the restart would be wrong, because the newest call should get a full fresh wait.

The same pattern of start and forget sits in TaLa, BaCay, TLMN, MauBinh and Lieng, so I make the same change there. One case needs care: stopping a routine in the middle may leave work half done. I still need to check that WaitPlayer holds no state that must be cleaned up when it is cut short. A test should call the board-reset path twice in quick succession and confirm that only one WaitPlayer stays active.